When an iterative alignment command is rewritten with shorter feature lists than it had before, the level, rotate and origin label slots that fall past the new list keep their old feature names. The command then still points at features the caller no longer wants. Writing the alignment should leave only the requested labels in each of the three groups, with any leftover slots up to the third emptied.

Right now the write path sets the measure-all toggle and then loops over levelFeatures, rotateFeatures and originFeatures. For each entry it resolves a name through GetCommandNameByCommandId and PutTexts it into FEAT_LABEL_ID, FEAT_LABEL2_ID or FEAT_LABEL3_ID at slot i+1. Nothing touches the slots after the last item, so if a command had three level features and is rewritten with two, slot 3 still names the old feature. The existing comment even says that slots beyond the list keep their earlier text. That is the bug: the written command no longer matches the caller's lists.

The fix is a second loop for each group that runs from the list's Count up to 3 and writes string.Empty into the remaining slots. I am capping at 3 because that is how many slots this code assumes per group. I still need to check what the reading side and PC-DMIS actually allow. If a list is longer than 3, the existing loop writes past slot 3 and the clearing loop does nothing, so that behaviour stays as it is. An empty list clears all three slots. I also need to confirm that PutText with an empty string really blanks a label rather than failing. The comment needs updating to match.

A test should write three features per group, rewrite with fewer (including zero), and read back to check that the trailing slots are empty and the leading ones are correct.